When the display settings are opened with an address that is not 8 characters long, the app shows the address error but also leaves the serial port closed. Later reads then fail until the user reconnects. An invalid address should only produce the message, and the link should stay usable.

In the display-setting handler, `serialport.Close()` runs before the length check on `address_edt.Text`. The port only gets reopened on the path where the `Display` dialog is actually shown, so an invalid address leaves the port closed. The existing comment even describes this as intended. I'll move the close into the else branch, just before `Display` is constructed, and update the comment to say the port stays open when no dialog opens. Reopening inside the error branch would be the other option, but it adds a close/open cycle for no reason.

The test needs to cover this first. In the `MeterLink` test I'll set the address label to a non-8-character value and call `ChooseDisplaySetting` with no dialog handler. I'll assert it returns `DialogResult.None`, since no dialog opens, and that the next message is `zhuBack[10]`. Then I'll restore a valid 8-digit address and select the first `comboBox1` entry before running the existing cancel flow. That requires fetching `zhuBack` at the start of the test rather than after the cancel. The final `ReadOnce` assertion then confirms the port still works after both paths.